The tray menu (issue #10) still lacks three things: finding a fiscalized receipt of this ENU by date or number and reprinting it as a copy, entering and fiscalizing an invoice by hand with a printed receipt, and recording a room charge by hand the way the POS records one. Each should work end to end, against the fiscal service and a network printer, and be covered by tests. The form tests also share fixed rows and a fixed ENU, so two runs from different worktrees on the same database delete each other's data. They need to stay apart.

Today the fixture seeds ENU 10001 with TCR t10aa00001, and Cleanup deletes every ENU whose DESCR starts with "T10-" and every request whose ORG starts with "T10-". When a second worktree runs the suite against the same database, its Cleanup removes the first run's rows partway through. I want each run to own its rows. A Guid won't fit, because the ENU id is an int and the TCR code has a fixed shape. So I derive a two-digit number from the process id modulo 100: EnuId becomes 10000 plus that number, Tcr becomes "t10aa000" plus the zero-padded number, and a Tag "T10-n-" replaces the bare prefix in Cleanup and in every test that names an ORG or ENU. Two processes can still land on the same number. That is rare enough for a test database, and the header comment should state the new scope. I also change the seeded host from "T10-host" to "host T10" so that only tag-named values carry the T10- prefix.

The new forms print, so the tests need a printer. I would rather check the bytes the code actually sends than stub the printing path. The fixture therefore starts a TcpListener on loopback at port 0, then seeds PrinterType "Mrežni", IPAdress 127.0.0.1, TCPPort set to the listener's actual port, and PaperWidth 42. It also seeds OperatorCode and SoftCode, which fiscalizing an invoice probably needs. Dispose stops the listener. The test constructor calls PrinterSettings.Set() after App.Set(), presumably so the printer configuration is read from those ENU settings.

A Printed helper starts accepting one client on a background task, runs the job, waits up to 20000 ms, and returns the stream decoded as ASCII. Because the decoding is ASCII, any non-ASCII letter comes back mangled. That is why every assertion against printed text uses plain ASCII markers such as "KOPIJA", "IKOF: ", "JIKR: " and the item names.

For the reprint test, I create a receipt through Micros.CreateInvoiceRequest with "S" and require Micros.Fiskalizuj to return an empty string. Then I open the search form, type the invoice number, search, and assert that the grid holds exactly that IIC. I select the row and print, and expect the copy marker, the item name and the IKOF line. Searching by number guards against the grid pulling in other receipts from today.

For the manual invoice, I add two lines. One price uses a comma decimal ("2,20"), which checks that both separators parse. The VAT rate is picked through the combo text. I choose the second payment method and give a buyer with an 8-digit PIB, since name and PIB must come together. The total should be 2 × 8.50 + 2.20 = 19.20. I assert the "Račun je fiskalizovan." message, a stored "S" row of this ENU with that amount, a FIC, and PAYMENT_CC equal to 19.20, which probably means index 1 is card payment. The printout should carry "JIKR: " plus that FIC, along with the buyer name and an item name.

The room entry form is shown non-modally, because it closes itself after saving. I fill room (tag plus "101"), description and amount, then click save. The closer timer dismisses the confirmation box. I check IND "M", TABLE_NUMBER "ROOM", ORDERS true, the amount, a null SUMMARY_REF so the room summary can still take the row up, a FIC, and that the form was disposed. Cleanup removes all of these rows through the ENU id or the tag.